Several battle-setup methods in this class use throwaway local names like `gameObject`, `num`, `num2`, `array` and `array2`. This makes the code hard to read and review, especially where the same name means different things in neighbouring methods. One `gameObject` is the battle manager's work object and another is the main camera. One `num` is an arthur type and another is a costume id. I want these locals renamed to say what they hold, and the redundant array alias dropped. Behaviour must stay exactly the same: same lookups, same checks, same order.

The methods involved are `createMgrInstance`, the routine that collects arthur voice pack names into `a_list`, and two routines that set up camera, costume and player models. Each uses generic locals. In `createMgrInstance`, `gameObject` holds the game object of `ServiceLocator<BattleMgrWork>.instance`. It is checked for null, and `BattleFieldSetter` is added to it when no instance exists. In the camera routine, `gameObject` instead holds the result of `FindGameObjectWithTag("MainCamera")`, and `Explore_Camera` is fetched from it or added to it. The same name for two different objects is the main readability problem. I will rename them `mgrWorkObject` and `mainCamera`.

The voice routine is the densest. `num` is the arthur type cast to int. `array` is a two-slot array that starts as the arthur type and -1. Slot 0 becomes the costume's `voice_id` when `costume_id` is non-zero and the csv data exists. Otherwise, when `costume_id` is zero and a buddy is set, slot 1 takes the voice of the costume at `m_burst_arthur_id[num]`. Then `array2` is assigned as a pure alias of `array` and iterated, with `num2` as the loop variable. Entries below 0 are skipped. I will rename these to `arthurType`, `voiceIds` and `voiceId`, and iterate `voiceIds` directly. Dropping the alias is safe because it is never used for anything else, so iterating the original array is the same thing. The duplicate check in the lambda captures `cpk_fname`, not the loop variable, so renaming the loop variable does not affect the closure.

In the costume-panel loop, `num` starts as the user's `costume_id`. It is replaced by `buddymodel_csvdata.id` when both `isBurst()` and `isBurstChangeModel()` are true, and is then passed to `arthurPanel.setCostume`. That becomes `costumeId`. In the model-setting loop, `array` is the seven avatar part ids copied from `avatar_parts0_id` through `avatar_parts6_id` and handed to `fieldSetter.SettingPlayer`. That becomes `avatarPartsIds`. That loop already has a local `costume_id`, so I will leave it alone to avoid churn.

I considered wider cleanups suggested by the code. One is pulling the repeated `memberData2.arthur.user_data` chain into a local. Another is turning the seven assignments into an initializer, or renaming `data2` and `memberData2`. I am holding back on these. The stated goal is clarity without any change in behaviour, and each extra restructuring widens review for little gain. Pure renames plus removing one alias can be checked mechanically.

The edge cases are name collisions and captures. Each new name has to be unique within its scope. `mainCamera` and `mgrWorkObject` sit in different methods. `arthurType`, `voiceIds` and `voiceId` must not shadow fields or other locals, and `costumeId` must not clash with the nearby `costume_id` in the other loop. Since these are C# locals, the compiler will catch conflicts. The delegate passed to `SettingPlayer` captures `memberType`, which keeps its name. Comments already in place stay as they are, since they describe behaviour rather than variable names.

No other file needs changing, because only locals are renamed. There is no logic to test newly. Existing battle setup behaviour should still pass: the voice pack list contents, skipping -1 entries and duplicates, costume selection under burst, and camera component attachment. A compile plus a regression run covering a member with a costume, a member with a buddy and no costume, and a burst model change would confirm nothing moved.